The project no longer compiles because the localization service refers to status names that do not exist on the domain enums. It uses `PendingQc` where the capture and processing status enums define `PendingQC`, and `OcrStatus.Error` where the OCR status enum defines `Failed`. Until this builds, nothing else in the application can run or be tested. The status labels should keep their current wording in both English and Vietnamese: "Pending QC" / "Chờ duyệt" and "OCR Error" / "Lỗi OCR". The enums stay the source of truth.

The localization service turns status enums into display text with `switch` expressions, one for English and one for Vietnamese, for each of `CaptureStatus`, `ProcessingStatus` and `OcrStatus`. Most arms use names the enums really have. A few do not. The capture and processing arms name `PendingQc` in mixed case, but both enums declare `PendingQC`. The OCR arms name `OcrStatus.Error`, but that enum's failure member is `Failed`. Because these are plain member references, the compiler rejects them, and the whole service fails to build.

I could add aliases to the enums, such as `PendingQc = PendingQC` and `Error = Failed`. The enum file already uses aliases for other synonyms, for example `NotStarted = New`, and it is gaining more (`Extracted = MetadataCompleted`, `NotOcrd = None`). But an alias that differs only in letter case invites the same confusion again, and `Error` next to `Failed` would blur which one is meant. I would rather point the consumer at the canonical names. So I rename the references in all six affected arms and leave every label string exactly as it is. That keeps the user-facing text unchanged in both languages.

One edge case is worth noting. `CaptureStatus` is gaining `Completed`, and `OcrStatus` is gaining `PartialCompleted`. Neither has an arm in these switches, so they fall to the `_ => ToString()` default and would show their raw enum name. That is not a compile problem, but those labels probably deserve proper translations soon.

I also want to look at the other `ProcessingStatus` names these arms use, such as `OcrFailed`, `Extracting` and `QcRejected`. They should be checked against the enum in case any of them is mismatched in the same way. The same goes for whether an alias like `Extracted` sitting beside its target in one switch causes any duplicate-arm diagnostic. I will also search the rest of the solution for `PendingQc` and `OcrStatus.Error`, since other files probably made the same mistake.

A test should walk through each status value in both languages and check the mapping. `CaptureStatus.PendingQC` and `ProcessingStatus.PendingQC` should give "Pending QC" in English and "Chờ duyệt" in Vietnamese. `OcrStatus.Failed` should give "OCR Error" and "Lỗi OCR". A value with no arm should fall back to its enum name.